In the v7 auth controller's Post action, the object returned to the client is held in a local variable named `cRec`. That name says nothing about what it holds, so anyone reading the patient lookup, the token assignment or either return has to scroll back up to the declaration. Other places in the codebase have the same kind of unclear name, such as `mdb` in the upload handler. I want these locals renamed to say what they are, so the code is easier to read and review. Behaviour, the response body and status codes must not change.

Today `Post` creates an `AuthResponse` up front as `cRec` and starts `ReturnStatus` at `Unauthorized`. It fills in `IsPatient` from the user's roles, sets blank patient fields, and fills them from the matching `Patient` row when the user is a patient. On the success path it sets `AuthToken` and `UserID`, then returns it with `OK`. Any other path falls through to the final `Request.CreateResponse(ReturnStatus, cRec)`. The logic is fine. The trouble is only the name: `cRec` reads like a leftover "record" abbreviation and says nothing about being the payload sent back to the caller.

I'm renaming it to `response`, since that is exactly what it is: the body handed to `Request.CreateResponse`. I considered `authResponse`, which matches the type name. But the method is short and only does auth, so plain `response` reads more naturally next to `ReturnStatus`. I'm not going to restructure anything else, such as the early return or the up-front allocation. Mixing a rename with logic changes would make it harder to confirm nothing moved.

The main risk with a local rename in C# is a name clash. The compiler rejects a nested variable that reuses a name from an enclosing scope. I still need to look through the parts of the method between the patient lookup and the device save for any existing local or lambda parameter called `response`. If one turns up, I'll pick a different name. `Request` and `HttpResponseMessage` are different identifiers and don't collide. Every use of the old name has to change together: the declaration, the five patient fields, the `IsPatient` check, the four patient-branch assignments, the token and user ID assignments, and both returns. A missed one won't compile, so the build itself catches it. The same kind of cleanup applies in the upload handler, where `mdb` becomes `uploadModel` for the `mdlUpload` instance. Other vague names elsewhere deserve the same treatment, handled one file at a time.

Because the serialized property names on `AuthResponse` stay the same, the JSON the client gets should be byte-for-byte identical. A test should post a valid patient login and a valid non-patient login, and check the `OK` status and the same fields as before: `IsPatient`, the patient ID, names and visible ID, `AuthToken` and `UserID`. It should also post bad credentials and check that the response is still `Unauthorized` with the default, empty payload.